When the scene tree is printed, each component's description appears to be computed more than once per object. Any side effect of describing, such as extra output, shows up twice or out of place. Each component should be described exactly once, with the printed line format unchanged.

Look builds `shows` as a lazy query: `GetComponents<Component>().Select(c => c.Describe())`, filtered for nulls, with the object's name prepended. It then enumerates that query twice, once through `Take(2)` and once through `Skip(2)`. So `Describe()` runs twice for each component up to and including the first one with a non-null description, since `Take(2)` stops there. If `Describe()` does anything beyond returning a string, such as writing output or touching state, that happens twice and probably lands where it isn't expected.

I'll materialise the descriptions once with `ToList()` and build the line directly. It becomes the name, then `": "` and the descriptions joined by `", "` only when there are any, then the inactive suffix. This prints the same text as before, including the bare-name case, and is easier to read than the Take/Skip split. Just adding `ToList()` to the old expression would also fix the double call, but it would keep the awkward formatting.

The gacha test's `GemsGranted` currently searches the output of the two steps before the look. It should instead read the grant from the tap step's output, passing `tap` explicitly. The test should pin down that the value comes from that step.